Loading a configurator fails under Mono when its session database is reached through ODBC, which in our case is SQLite via unixODBC. The step that clears the session's rows from the Selected…/Suggested…/Summary tables first checks whether each table exists, and that check relies on ODBC metadata that Mono's System.Data does not provide. The existence check needs to work there. We also want a test that runs the whole path: load a configurator, change a parameter through PrimusRules, persist it, and confirm the new value appears in the tag XML.

Before clearing a session, the rules code calls doesTableExist once per table: SelectedAccessory, SelectedBaseUnit, SelectedExtendedDescriptions, SelectedWarranty, SuggestedAccMustHaves, SuggestedWarMustHaves, Summary and SelectedBlanketQuoteControl. It runs the delete only when the table is present, so a database that holds only some of these tables still clears without error. Today the check calls cnn.GetSchema with the Tables collection and filters on the table name only. Under Mono that metadata is missing, so the check cannot answer and the clear fails before any delete runs.

I plan to drop the metadata lookup and probe the table directly with "SELECT 1 FROM <table> WHERE 1=0". If the query succeeds, the table exists. If it throws an OdbcException, I treat the table as absent. I could instead query a catalog such as sqlite_master, but that ties the check to one driver, and the probe works on any ODBC backend. The probe has to run on the command's own connection and transaction. The deletes already run inside that transaction, and opening another connection to a SQLite file during a write transaction risks lock contention. So the helper will take the OdbcCommand rather than the connection, and every call site will pass cmd instead of cnn. One edge to accept: any OdbcException during the probe now reads as "table absent", not only a missing table, so a different failure would quietly skip that delete. The table names are fixed strings in the code, so building the statement by concatenation puts no outside input into it.

The test builds the whole environment itself. It writes a BTL file and an odbc.ini that defines a MirenoSession DSN using the SQLite3 driver, and points ODBCINI at that file. It creates the configurator's registry key with BTLPath and ODBC values, which presumably relies on Mono's registry emulation. It seeds SelectedAccessory with rows for several session IDs.

The test should pin down three things. After LoadConfigurator, the parameter reads Red. The session table now holds only the 'S2' row, which shows the clear ran against a table the probe found; 'S2' is probably the session left in place, but that is worth a look. After SetValue and PersistConfiguration, the tag XML shows Blue for the color, and sModel has moved from K1 to K2, presumably because the rules recompute it.